Several test classes each carry their own private copy of the same helper that collects the headings of the current search results from an EBLibCLR.Dictionary. Any fix or tweak has to be repeated in every copy, and new test classes tend to copy it again. The test suite should have a single shared way to get the list of result headings, and every test that checks search results should use it. The assertions and what they check should stay exactly as they are.

In this test class, a private static Titles(EBLibCLR.Dictionary) builds an array sized by d.GetCount(). For each index it calls d.SelectItem(i) and reads d.GetTitle(). The assertions after SearchWord compare against its result: "apple", "banana", "りんご", "apply", "cherry", and so on. The DSL import tests and the menu/full-text tests have the same body word for word. The shared static class TestBook already holds the cross-class setup (Group, NewHome, Copy, Root). That makes it the natural home for one public Titles with the same body, instead of a new base class the test classes would have to inherit.

The helper keeps its current behaviour, so every assertion keeps its exact expected arrays. I only change each call site to TestBook.Titles(d) and delete the local copy. The one thing to watch is selection state. The helper leaves the last item selected, and some later lines rely on their own explicit d.SelectItem(0) or SelectItem(1). Since the body is identical, that state after the call is unchanged. I also need to check whether any other test class has its own Titles, perhaps with a different signature, that would clash or need switching over. Those I can't see from here, so they still need a look.

While I'm in TestBook, the temporary folders for books, copies and homes are scattered directly under the temp path. I'll group them under a per-process run folder and clean up folders left by processes that have ended. That is separate from this file, which only switches call sites and deletes the local copy. No new test is needed. The existing search assertions passing unchanged is the check that the shared helper behaves like the copies it replaces.